The plug-in's code still lives under the DraroDex.Plugins.LANVIRIA namespace, while the product is now the OSS plug-in. Move the alarm-section view models and everything they use to the OSS naming, so the whole plug-in compiles and reads under one consistent namespace.

This base alarm-section view model declares itself in DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels.SectionAlarmViewModels. It imports the AlarmItem view models, Models, ViewModels and Common.Utitlity, all under LANVIRIA, and it aliases Constants to DraroDex.Plugins.LANVIRIA.Common.Constants. The rename to OSS is being done across the plug-in. The detection, anomaly and licence-plate sections, PastEventFilterSectionViewModel, and the shared AIPluginViewModel base already sit under DraroDex.Plugins.OSS. If this file keeps the old prefix, its usings point at namespaces that no longer exist and the build breaks. So I only swap the prefix, in the namespace line and in each using, and leave the class body alone. I keep the Constants alias so that existing Constants.* references still resolve. I also keep the misspelled Utitlity segment exactly as it is, because the target namespace uses that spelling.

Other files still need a look. XAML xmlns declarations, reflection that builds type names from strings, and resource lookups could all still carry LANVIRIA. The meaningful check is a clean build, plus a search that finds no remaining LANVIRIA references.